When a batch holds more than one RPS, only the first DataEmissao and the first Competencia are cut down to a plain date such as "2025-01-15". Every later RPS keeps the full timestamp, so multi-RPS batches go out in mixed formats. Every DataEmissao and Competencia in the batch should be trimmed the same way, and it has to happen before the batch is signed.

Right now the method loads the XML, gets every DataEmissao node and every Competencia node regardless of namespace, and then only looks at index 0 of each list. If that node's text is longer than 10 characters, it is truncated to 10. The comments even say this outright: later RPS keep their full value. A single-RPS batch comes out fine, but any batch with several RPS sends full timestamps for everything after the first one. I'm keeping the trimming where it is, before the XML is handed off for signing, because the signature covers LoteRps and any later edit would break it.

The fix is to loop over every node in each list and keep the existing length check per node. That way values that are already 10 characters or shorter are left alone. The null guard on the list goes into the loop condition. I'll also update the comments. A test should use a batch of at least two RPS with full timestamps in both fields and confirm that every value ends up as a 10-character date. It should also check that a short value is not changed.